The justification screen for extracurricular absences groups a student's absences by date, not by session. When a student misses two sessions on the same day, each entry shows the absences from both sessions, and one entry appears per absence row. This produces duplicates. Each session should appear once and list only its own absences. Save failures should also report the actual error instead of an empty message.

Right now the code loads HelperFaltasJustificar rows and builds the lookup dictionary keyed by Data. It then loops over every row in sql, creating one AtividadeExtraFaltaJustificar per row and filling Faltas with everything in fali[item.Data]. So when two absences fall on the same date, both entries carry both absences, even when they belong to different sessions or activities. And one entry is created for each absence rather than for each session. The row already carries IdSumario, which identifies the session. I'll key the dictionary by IdSumario and iterate over one representative row per IdSumario by grouping and taking the first. Keying by IdSumario while still looping over every row would remove the cross-session mixing but still leave duplicate entries. Deduplicating by date alone would still merge separate sessions. The other service that builds the same justification list has the same date grouping, so it needs the same fix for both screens to agree.

Separately, the save path's catch swallows the exception and returns Result.FromError(""). I'll catch Exception and pass ex.Message along so callers see why it failed. A test should cover one student with two sessions on the same date. It should check that there are exactly two entries, each listing only its own absences. It should also check that a session with several absence rows yields a single entry.